The pause-menu abilities panel and the extra-skills tab write their language tokens as bare string literals, scattered through the code. These include the pause abilities label, the passive line heading, the pause intro, the back button, the extra intro and the extra tab hover text. The default tile size of 76 is also typed out as a raw number in more than one place. A typo in any of these fails silently: a token just shows up as raw text. Renaming a token or changing the tile size means hunting down every copy. I want each token and the tile size defined in one place, with both panels reading from it.

PauseAbilitiesPanel sets a LanguageTextMeshController token to "SUBSKILLSDISPLAY_PAUSE_ABILITIES" on the copied menu button. It builds the passive SkillLine with "SUBSKILLSDISPLAY_LINE_PASSIVE", looks up "SUBSKILLSDISPLAY_PAUSE_INTRO" for the intro text, and relabels the back button with "SUBMENU_BACK". The extra-skills tab code does the same with "SUBSKILLSDISPLAY_EXTRA_INTRO" and "SUBSKILLSDISPLAY_TAB_EXTRA". The ruler height in PauseAbilitiesPanel uses Mathf.Max(76f, …). TileFor in the other file returns 76f when the rect is still empty before layout. So the same token family and the same magic tile size are spread across two files. Nothing ties them to the entries in the language file or to each other.

I'll add a ModTokens static class holding const strings: PauseAbilities, PassiveLine, PauseIntro, Back, ExtraIntro and ExtraTab. Every call site will use those names. "SUBMENU_BACK" is probably a game token rather than one of ours, but it goes in too so that every token the mod assigns lives in one list. For the size I'll put a Tile constant on SkillLines, since SkillLines.Height already owns the row-height math. An enum or a generated resource would be heavier than these few strings need. Const fields keep the values compile-time, so label.token and Language.GetString see exactly the same strings as before.

Nothing should change at runtime. The string values have to match the current literals character for character. SkillLines.Tile has to equal 76. The comment in TileFor should stop quoting the number. The language file that defines these tokens still needs a look to confirm the names line up. A useful test would check each ModTokens value against a key in the language file, with Back checked against the game's own token. A second check should confirm that SkillLines.Height for an empty line list never pushes the ruler below Tile.